When two meter readings for machines in the same company are submitted at the same time, both requests can receive the same running invoice number. The number is only reserved after the invoice has been created, so concurrent requests collide. Invoice number allocation needs to be serialised per company and document type, from reading the number until it is reserved, so that every invoice gets a unique number.

Today the handler asks `_docNum.Resolve` for the next running number for `CusInvoiceDocumentDID` and the machine's `AcCompanyID`. It stamps that number on every line, builds and creates the `CreateCustomerInvoiceSimple`, and only then calls `ReserveDocumentNumber`. Between resolve and reserve nothing stops a second request for the same company from resolving the same number. That gap is the race.

I want a lock that covers exactly that span and is keyed by document type plus company, so unrelated companies never wait on each other. `sp_getapplock` with an exclusive mode fits because the resource name is free-form. I use `@LockOwner = 'Session'` rather than a transaction owner because the invoice creation probably does not run inside one enclosing transaction. Release goes in a `finally` so the lock is dropped on the early `ServerError` return when no number comes back, and on any exception from invoice creation. Because the lock belongs to the session, skipping the release would hold it for as long as the pooled connection lives. `invoiceNumber` has to be declared before the `try` because code after the block still uses it. I should check whether `docNum` is also used after the block. It probably is not.

A test should fire two concurrent readings for one company and assert that the invoice numbers are distinct. It should also confirm that a failed resolve releases the lock, so that a following request does not block. It should check that a different company is not blocked.